The control-button bar misbehaves on high-DPI screens and in narrow containers. When a form is scaled, the bar's buttons come out wrong, because they keep the old button size while the layout around them changes. When the bar is narrower than the buttons need, they run past its edge. The buttons should scale together with the form, and they should shrink to fit the space they have, so the whole bar stays usable at any DPI or width.

At present `Arrange` places every visible button at exactly `buttonSize.Width` by `buttonSize.Height`, with `buttonSpace` between them. It aligns the row to the right for the Right style group and centres it vertically. The row width is just count times width plus the gaps, so if `ClientSize.Width` is smaller the buttons overflow. When a form scales for DPI, the child buttons are probably scaled by the framework on their own. Then `buttonSize` stays unscaled and the next `Arrange` throws that work away, or the two fight. The bar owns the layout, so it should also own the scaling.

I'll override `ScaleChildren` to return false so the framework leaves the buttons alone. I'll also override `ScaleControl`: it calls the base, multiplies `buttonSize` by the factor with rounding, and re-arranges. I could scale each child and read sizes back, but keeping one source of truth in `buttonSize` is simpler and survives repeated scaling.

For narrow bars, each button's width becomes the smaller of `buttonSize.Width` and the available client width minus the gaps, divided by the count, with a floor of 20 so buttons never collapse to nothing. When no buttons are shown the width is 0, so there is no division by zero. Height stays at `buttonSize.Height`. With the floor, the row can still overflow in a very narrow bar, and I accept that. Tests should cover scaling by a factor of 2, which doubles the button bounds. They should also check that a bar narrower than the full row gives equal, narrower buttons that fit, that the 20 floor holds, and that edit state (save/skip only) still lays out correctly.